In EmergencyAudioListener's Update, the local that records whether any active camera already has an AudioListener is named only "flag", so the fallback logic is hard to follow. Rename it to say what it means, leaving the behaviour exactly as it is.

Update walks Camera.allCameras and sets a boolean once it finds a camera with an AudioListener component, then breaks out of the loop. If no camera has one and m_listener is null, it adds an AudioListener to its own gameObject. If a camera does have one and m_listener is not null, it goes down the branch that removes its own. The boolean carries all of that meaning, but it is called "flag", which forces a reader to trace the loop to learn what it stands for.

I am renaming it cameraHasListener at its declaration, at the assignment inside the loop, and in both conditions. I am not extracting the loop into a helper or restructuring the branches, because the goal is readability with no change in behaviour. The conditions, the break, and the existing comment about Destroy taking effect at frame end all stay as they are. Because it is a pure local rename, there is nothing else in the file to update and no new behaviour that needs a test.